After logout, a profile refresh that the user service scheduled can still run and reload the signed-out user's profile. The logout handler clears a different user service instance from the one the pages load the profile with, so the pending refresh is never cancelled. Logout should reliably stop it.

UserDataService is registered as both IUserDataService and ILogoutHandler, but without single-instance scope. Each resolution probably gives a new object, so the instance the pages use to load the profile, which owns loadProfileTimer, is not the one the logout handlers clear. The pending one-shot refresh therefore survives logout and calls LoadFromCloud afterwards. I am making the registration SingleInstance so both service types resolve to the same object and the logout can cancel the timer. Being a singleton also means the timer field lives across loads. A fired one-shot timer would otherwise stay non-null and block every later refresh, so the callback clears loadProfileTimer before it calls LoadFromCloud. The comment then says one refresh is pending at a time, not that only one timer is ever created.

In the onboarding logout test, before executing LogoutCommand, I add an assertion. It checks that the resolved IUserDataService is the same object as the only IUserDataService among the resolved ILogoutHandler instances. That pins down the shared-instance wiring that the fix depends on.